The REST layer repeats the same user-facing failure text, "Unable to process the request.", as a string literal in every catch block of the data service and again in the REST client, next to a success message that is also hard-coded. Any change to the wording means finding and editing each copy, and they can drift apart. I want the success and failure messages defined once, alongside the other REST settings, and used everywhere. The service methods also carry small leftover clutter worth tidying. The endpoints the app calls and the messages users see must stay the same.

Each public method in the service follows one pattern. It builds an endpoint string, awaits _restClient.MakeApiCall, and on any exception returns a new RestResponse whose success flag is false, whose message is the literal "Unable to process the request.", and whose result is null. This happens for the event list by sport and date, the combos by date and type, leagues, analytics, league events by competitionId, the single event item, and the paged news. The REST client returns that same literal when the status is not OK, and returns "Request successful." on success. So the failure wording is duplicated across at least eight places, and nothing ties them together.

The fix is to give these strings names in RestConstants, which already holds BASE_URL_ENVIRONMENT. I'll add REQUEST_FAILURE and REQUEST_SUCCESSFUL there. REQUEST_FAILURE must hold exactly "Unable to process the request." and REQUEST_SUCCESSFUL must hold "Request successful.", so callers that compare or display these messages see no difference. I'm putting them in RestConstants rather than a separate messages class or a resource file because the service already depends on that class for the base URL. Using it means no new dependency in the service. The REST client only needs a using for LansaNia.Core.Constants. Localisation would be a bigger step and isn't what's being asked for.

While touching these methods, I'll also drop the baseUrl locals. Several methods copy RestConstants.BASE_URL_ENVIRONMENT into a local only to interpolate it once. I'll interpolate the constant directly. The resulting URLs must be character-for-character the same: the v2 event path with sportId and a yyyy-MM-dd date, the combo path with the local-time date and comboType, the v2 event/get path with competitionId, and news with the page number. The combo date still goes through date?.ToLocalTime(), so a null date still produces an empty date parameter, as it does today. I'm not changing query construction or encoding here.

The same tidy-up runs through the other files in this pass: an unused today local, an unused item id, a temporary title string, an intermediate EventDetailsMessage variable, and casts that the surrounding code doesn't need. These are all no-behaviour edits. The two cast removals deserve a second look at the types of entry.Correct, entry.Incorrect and probability. Dropping the (double) before dividing probability by 100 is only harmless if probability is already floating point; if it were an integer, the division would truncate. That needs checking before I drop it.

The catch variables ex and exc stay unused, and the catch blocks still swallow the exception without logging. I'm leaving that alone in this change rather than mixing a behaviour change into a refactor. The event-list method still iterates response.Result after the call. If that result is null, the resulting exception lands in the same catch and now returns the constant instead of the literal, which is the same text.

For tests, I'd pin down three things. First, when MakeApiCall throws, each service method returns a response with success false, a message equal to RestConstants.REQUEST_FAILURE, and a null result. Second, the constant's values equal the previous literal strings, so the observable messages don't change. Third, with a stubbed rest client that captures the endpoint argument, each method builds the same URL as before for representative inputs, including a null combo date.